After a file is reopened, or after a scheduling run, drawing the teacher columns of the timetable grid fails on the hours of a fixed lesson. The room's slot for such an hour no longer refers to a real class, yet the grid still tries to look up that class to pick the cell colour. This happens both in the plain view and in the branch or teacher-included view. Because of it, the teacher filter can't safely redraw the grid after a reopen. Every view should draw without error, and a fixed hour with no class behind it should be left uncoloured.

When the grid paints a teacher or room column, it sets Col and Row and then chooses CellBackColor. It gets there in two steps. RoomGrids(teacherIndex).Counts at the cell index gives a class index into LessonDays. That LessonDays entry's Counts at the same index picks a DayGroups tint when IncludeTeachersCheckBox or BranchesCheckBox is checked. Otherwise its Weights picks a CellStyles tint. In this file the DayGroups lookup runs with no check of its own inside that branch, and the CellStyles lookup is guarded only by RoomGrids(...).Marks at the cell. The same shape appears in two places, the plain fill and the filtered fill.

Marks only says that a slot is taken. It doesn't say that a valid class index sits in Counts. A fixed lesson's hour is marked, but after a reopen or a run its ClassIndex is no longer a real LessonDays position. Then LessonDays(Counts(...)) either indexes out of range or, if the value happens to be 0, quietly picks up class 0's colour. The reset routine currently writes 0 as the class index for unlocked slots. That 0 can't be told apart from a genuine first class, so the reset needs to write -1 instead. The colour code can then recognise "no class here" by that -1.

The fix I want is to test Counts against -1 right before each lookup, in every place that does it. In the DayGroups branch I wrap the single assignment. In the CellStyles branch the Counts check replaces the Marks check, because Counts is the value actually used as the index. I also considered catching the index failure, or remapping fixed hours to some stand-in class. Catching would hide real data faults. A stand-in class would paint the hour with a colour that doesn't belong to it. Leaving the cell uncoloured is the honest result, since there is nothing to colour it from.

Dropping Marks in the CellStyles branch has an edge case I need to confirm. If a slot could carry a valid Counts while Marks is False, it would now be coloured where before it wasn't. I expect the enclosing code already limits this to occupied slots; in the room-column code the text and colour sit under an outer Marks check. Still, each of the four call sites here needs a look to be sure. The (10 - MaxLoad) * dayIndex term in the index stays exactly as it is. The guard has to use that same expression, so it checks the very slot it then indexes.

The same lookup sits in the ScheduleData module and in the room-column drawing code, and both need the same guard. The reset in the run path has to write -1 rather than 0, or the guard never fires there. Two comments need updating as well: the note saying an occupied slot must carry a valid ClassIndex, and the note in the file-open path that blames the teacher-column colours for failing after a reopen. The filter handler stays detached while the filter is reset after opening. I'm only rewording the reason, since drawing the teacher columns still happens in the branch view too.

A test should open a saved timetable that contains a fixed lesson and draw the teacher columns with and without the branch or teacher checkbox. It should confirm that no index error is raised and that the fixed hours keep their text but get no colour. It should then do a run and check three things: the reset slots hold -1, no cell picks up class 0's colour by accident, and normal lessons still get the same DayGroups and CellStyles tints as before.